On the audit page the record list cuts off the last character of each key, so a row keyed "K1" shows as "K". The "date to" field also defaults to a short-date string, not a date. Keys should show in full, and the default date range should be a real date.

Each stored audit key ends in a ';' separator, like grid key fields, so "K1" is stored as "K1;". The display text is built by cutting the last two characters and then turning any inner ';' into ", ". That drops the separator and also the last real character of the key. A single-character key, stored as two characters, comes out empty. I will cut only one character, the trailing ';'. The untrimmed value stays as the node value, because it is sent back unchanged when audits load. A truly empty key would still make Remove throw, so it is worth checking that keys always carry the ';'.

The default "to" date is set from ToShortDateString, which is a culture-dependent string, while the "from" date gets a DateTime. I will assign DateTime.Now so both ends get the same type. A test should load audits for a table keyed 'K1' and assert that the tree node reads "K1". It should also check that the date fields render valid dates.